The validation report code no longer builds against the rest of the project. The main window asks the report for its error count with a method call. The shared OLE DB provider name and the separator text between a table and its side in the cross-table duplicate warning are now reached differently from how this file reaches them. I want the report, the workbook check and that warning to compile again and behave exactly as before. That means the same error counts, the same connection strings and the same warning wording.

Right now the report exposes ErrorCount as a read-only property that counts findings whose Severity is Switch.Off. The main window's status code and logging call it as ErrorCount(), so those call sites fail to compile. I'm turning it into a method with the same body rather than changing every caller. The callers already use the method form. WarningCount stays a property, because the status box code reads it without parentheses. The comment that Switch.Off marks errors and Switch.On marks warnings stays as it is.

The workbook check builds its connection string by calling OleDbProvider.DiagnosticProviderName() as a method. Every other place that opens a session database uses it without parentheses: the importer's LoadFile, the OpenConnection helper, and the per-board lookup. So it is probably a property now, and this file has to follow. The rest of the string, from the aZ, az and BA pieces plus the path, stays unchanged.

In the duplicate-entry check, the warning joins each candidate's level and side with StringTable.cj(). That entry now goes under a descriptive name, TableSideSeparator, and I need to confirm it returns the same text so the message doesn't change. A unit test should cover three things. ErrorCount() should count only Switch.Off findings. WarningCount should be unaffected. A report with two candidates that share an entry key but sit on different sides should still produce one Switch.On finding with the same message. I'll also grep for any remaining cj() or DiagnosticProviderName() uses elsewhere.